In the PDF data-access code, DeletePdf and GetStoredPdf hold their query results and the record they pick in one-letter locals such as "u" and "d". These names say nothing about what the variables contain, so a reader must trace each query to learn the element type. Related DAL code has the same habit in lambda parameters and local-function arguments. Rename these locals to descriptive names. The goal is readability with no change in behavior.

DeletePdf runs GetWithPredicateMap, mapping DbPdf to DbPdf and filtering on FlightId and DocType. It stores the result in "u" and takes FirstOrDefault as "item". The && short-circuits, so Remove runs on a deep copy only when a match exists, and the method returns false otherwise. GetStoredPdf maps to Dtos.DbPdfDto and stores the collection as "dbPdf". The first element goes into "d", and the method builds a PdfDocTypeWithDate from d.DocType, sent through Enum.Parse of its string form, and d.DownloadTime. It returns null when nothing matches. The only trouble is that "u" and "d" hide what they hold. "d" is worse because it sits beside a collection called "dbPdf" that reads like a single record.

I want names that state the mapped type: "dbPdfs" for the DbPdf collection and "dbPdfDto" for the selected DTO. I leave "item" and "dbPdf" alone, since changing them adds churn without much gain. The wider rename pass does the same elsewhere: "fdt" becomes "storedFlight" in AsyncRunner, and "i" becomes "airport" in the airport lookup. Every change is a local rename, so the predicates, the short-circuit, the null return and the Enum.Parse quirk all stay as they are. No test should change meaning. The existing tests for deleting when a match exists, deleting when none exists (false), and a stored versus missing PDF should still pass as they are.